When a user resets their password, the phone number they type goes straight into the SMS gateway request. A number with spaces, '+', '&' or similar characters breaks the query, so the OTP may go to the wrong number or fail. The typed number should always arrive intact.

In the reset-password branch of `otp`, the URL is built by gluing `mobile.text` between fixed query parameters. Whatever the user types lands verbatim in the query string. A space, a leading '+', or an '&' or '=' changes how the gateway parses the request. A '+' would probably be read as a space. An '&' would end the `mobile` value and start a new parameter, ahead of `message`. I want the typed value treated purely as data. So I wrap it in `Uri.EscapeDataString` rather than stripping characters or validating the format here. Escaping keeps the value the user entered and only changes how it travels.

The static message text is already hand-encoded and `opt` is generated, so I leave both alone. The unqualified `Uri` needs a `System` import in this file, which still needs a check. The same raw concatenation of a mobile number appears in the coin-out and request-coin URLs, so those get the same treatment. A test should confirm that a number containing '+' or '&' reaches the gateway as one intact `mobile` value.